The radio-group designer fills its option list and its two "current"/"preset" selectors through label helpers whose names differ from file to file. The code that opens and edits drafts passes the document's page collection where the draft store now appears to want only a page count. The partial class should build again, and every dialog should show the same option text. The list should show an option with its page, and the selectors should show just the option name.

In this file, the radio-group dialog refreshes an edited option and appends a new one through `OptionEntry`, for the list row, and `OptionLabel`, for the two size/selection combo boxes. The sibling designer file uses `ObtainName` and `OptionName` for the same job. The new helpers file already calls `RadioPageLabel` when it renames an option. So the list label lives under three names and the selector label under two, and the new code calls a name that the older callers don't use. I'll switch every call in this file to `RadioPageLabel` for list rows and `RadioLabel` for combo items, matching the other designer file. I'll keep the existing index rule: option n sits at n + 1 in `current` and `preset` because of the placeholder at 0. I'll also keep the save-and-restore of `SelectedIndex` around the replacement, since replacing an item can reset it.

Separately, `drafts.Load` and `drafts.Change` receive `document.Pages`. The draft store probably only needs to know how many pages there are, to validate or size page-indexed drafts. So I'll pass `document.Pages.Count`. I still need to check the store's signatures and every other caller, so that nothing keeps handing over the collection.

I'm not adding wrapper aliases for the old names. Leaving both sets invites the same drift again. A test should pin down that an option added, renamed or moved reads the same in the list and in both selectors after each operation, with the placeholder offset intact. It should also check that loading and changing a draft for a document with a given page count works, including a page count of zero.